The managed side cannot start a duplicate search or an offline-asset search over a content DB, though the native core supports both. Library management tools need to find duplicate assets, by match or across the library and by chosen fields, with progress and cancel, and to check a given set of asset IDs for offline ones. Expose both searches to C# callers.

The static DaysCore wrapper already exposes factory functions such as the storyboard preset manager getter and GetExportPreCheckExecuter. Each one calls into DaysCorePINVOKE, wraps a non-null pointer in an owning proxy, and returns null otherwise. Nothing there yet creates a duplicate-search or offline-search executor, so managed code has no entry point to these native features. I'll add two static factories in the same style. One takes an ILrdContentDB and returns a duplicate search executor. The other takes an ILrdContentDB plus an ILrdAssetIDVector and returns an offline search executer. Both wrap the result with memory ownership true, so Dispose deletes the native object. Both also check SWIGPendingException after the call, so native errors surface as managed exceptions rather than being lost. The two spellings, Executor and Executer, differ. I'm keeping each as the native side names it, since callers must match it.

Besides these factories I need the proxy classes for both executors and the director-enabled notifier. I also need the PINVOKE entry points, which still need wiring and a look. A test should cover several things. A null native return yields null. A pending native exception is rethrown. Disposing the returned executor frees it exactly once.